The error-reporting form carries local variables that are assigned but never read, and it wraps properties that are already strings in needless conversions. This adds compiler warnings and clutter to the project. The form should be tidied so it builds cleanly, while the error report, the window message and the email it sends stay exactly as they are.

In button1_Click the form declares aplicacion, historial and historial2. It sets aplicacion from Excepcion.Source and clears the two historial strings, but nothing reads any of them. It also runs Convert.ToString over Message, HelpLink and StackTrace, which are already strings. frmGestionErrores_Load does the same with Message. I am dropping the three dead locals and reading those properties directly. I am keeping Convert.ToString for TargetSite, because that property is a MethodBase and still has to become text. This matches the cleanup in the other controls: the unused numerosegundos field, the unused catch variable err, and the needless copies of Informe and Conexion1.

Behaviour has to stay the same. For a string argument, Convert.ToString returns the value itself, so a null HelpLink or StackTrace stays null either way, and appending it to informe still adds nothing. The MensajeExcepcion override runs after the assignment and still wins when it is not empty. A test should build the report for an exception with a null HelpLink and check that the text matches what the form produced before.